Two problems show up with large or oversized input. Loading a comment file with more than 10000 chats either throws on a duplicate key or puts chats out of vpos order, even when the caller allows more. Placing a comment as tall as the screen, or a tall top-anchored comment over busy top rows, never returns and hangs the player. Loading should sort correctly at any allowed size, and every comment should get a row.

In LoadComment each chat's sort key is vpos times 10000 plus its index. That is unique and keeps file order only while the index stays below 10000. With a larger maxload, a chat at index 10000 with vpos 0 collides with the chat at index 0 with vpos 1, and Add throws. I will scale by the read bound, readubd, instead of the literal. Each index is below that bound, so keys stay unique and equal vpos stays in file order at any maxload. MaxLoad in MainForm stays 10000, but its comment about the key limit is now wrong and should just say it caps how many chats are read. A test should load one vpos 1 chat, 9999 vpos 2 chats and a final vpos 0 chat with maxload 20000. The first two texts should read "za".

In LineRsv, MinFreeLines is the comment's height, so a comment at least as tall as the screen can never find that many free rows. I will cap it at _dotHeight - 1 so such a comment takes every row from the top. On the ue path, when no row is reserved, BaseY grows by half the height with no bound, and the search can loop forever. Once BaseY reaches _dotHeight I will reset it to 0. Tests should run ue, naka and shita placements of 400 and 500 pixel tall comments under a timeout and expect row 0 each time.